The main connector form's code is hard to follow because its names do not say what they hold. The load and closing handlers still carry the default "Form1" names, although the form is the main dialog. A loop over SCOM computers uses an unclear item name. The host values read from subitem columns 7 and 8 are named as if they were a host status, yet they carry the status information text and the state type from the SSM API. I want these names to match what they actually hold, with no change in behaviour, so the next maintainer does not misread the sync logic.

Today, when the main form loads, Form1_Load calls initData and then works through the SCOM and SSM buffers. One step lists "Microsoft.Windows.Computer" objects into SCOMComputersBuffer and loops over them with a variable named sttItem, comparing each item's text to the local host name. Later, for each host row, it reads subitems into locals and calls UpdateHostObject or InsertHostObject, then Get_NodePK. Subitems 7 and 8 go into v_HostStatus and v_HostStateType. On close, Form1_FormClosing writes the config file under Install_Dir.

The naming is the problem, not the logic. Where the host rows are filled from the API, subitem 1 is "Status", 7 is "StatusInformation" and 8 is "StateType". So v_HostStatus sits right next to v_Status but holds something quite different, and that invites a swapped argument. I'll rename those locals to v_StatusInformation and v_StateType so they mirror the JSON field names. I'll also rename sttItem to computerItem, since the buffer holds Windows computer objects. The two handlers become dlgMain_Load and dlgMain_FormClosing to match the dialog's identity. I'm keeping the argument order to UpdateHostObject and InsertHostObject exactly as it is, so each value still lands in the same parameter. I'm only renaming, not restructuring, because the other readability work across the project is also pure renames (hostCount, service, eventData), and I want this to stay a behaviour-neutral review.

The handler renames are the one place that can break. The Load and FormClosing events are wired to these methods by name, most likely in the form's designer code, and that wiring needs a look and an update to the new names. Otherwise the build fails, or the handlers quietly stop firing if the hookup is done some other way. I should also search for any other references to Form1_Load or Form1_FormClosing, and for any remaining use of v_HostStatus in this file.

To verify, the project must build. On startup the load path should still run initData and the SCOM checks, and closing should still recreate the config file. A check worth pinning down is that a host row whose column 7 and 8 hold known values reaches InsertHostObject and UpdateHostObject with those values in the same parameter positions as before. That confirms the rename did not reorder anything.